The text fields on the bank master's entry form (Name, Pincode, Fax, Phone, Mobile, EMail and WebSite) are all built with the last option of their text box switched on, and that option gets in the way of normal entry. A bank saved through the list's New should keep its name and e-mail exactly as typed, and the list should show them that way. Today the form does not reliably do that. Each field's tab order and character limit should stay as they are.

Each text box on this form is created through the ZenroLor.BrironexTextBox constructor. It takes position, size, the control name, the tab order (0 to 9, running from Name down to WebSite) and a trailing boolean. Every field from txtName to txtWeb passes true for that boolean. I still need to confirm in BrironexTextBox exactly what the flag turns on. It is probably a transform or restriction on what the user types, such as forced casing. Whatever it is, it is wrong for free-text fields like a bank name, an e-mail address and a website. It is just as unneeded for phone, fax, mobile and pincode, which accept arbitrary strings up to MaxLength 20.

The fix is to pass false for the trailing argument on all seven text boxes. I am not adding a separate property set after construction, because the constructor is how this form configures these controls already. The MaxLength lines, which are meant to match the Bank_Mas column widths, stay untouched, as do the tab-order numbers and the label positions, so the 0 to 9 sequence is preserved. The other text field between Name and Pincode is not in this edit, so I should look at it too rather than assume it is already right.

The same pattern appears on a sibling form, where txtBranch, txtNo, txtAlias, txtPassword, txtPhone, txtMobile and txtFax change the same way. That form's txtPincode uses the longer overload (true, true, 0, true) and is left alone there, so that overload probably means something different and should not be touched blindly.

A test should drive the real path. Deploy a fresh database and open the bank list from program-tree node 201. Press the list's New, then press Alt+S on the empty entry form. The refusal should be the master's own message about an empty bank name, and nothing should be stored. Then type "State Bank" into txtName and "info@bank.example" into txtMail and save again. The list's dataset should then hold exactly one real row (PKID > 0) whose Bank and Email read back as typed. That pins down both the mandatory-name check and the fact that the entered text survives saving unchanged.